The echo-test code hardcodes ulong.MaxValue as the echo avatar's owner id, so it can drift from whatever the PvP sync code treats as the echo's id. It also carries a no-op "* 1f". The id should be one shared, named value, and the pivot arithmetic should read plainly, with no change in behaviour.

When the echo test starts, the mod builds a RemoteAvatar named "Echo (you)" with ulong.MaxValue as its id, and a comment says that id is never added to _avatars. The echo is meant to behave like a friend: shooting or hitting it hurts you. So the hit handling probably has to recognise this same id, and a bare literal in two places can silently diverge. I'll use PvpSync.EchoOwner at construction and reword the comment to match. That keeps the echo's identity defined once, next to the code that routes its damage. I still need to confirm that the PvP side compares against that same value and that nothing else in the mod still uses the literal. The pivot line multiplies FlatForward(pose.HeadRot) by 1f, which does nothing, so I'll drop it.

Neither edit should change behaviour. The echo should still sit one unit in front of the head along the flattened forward direction. It should still never appear in _avatars. Creation failures should still be logged and toasted. A test should pin down three things: the echo is built with the PvP echo owner id, a hit on it lands on the local player, and its pivot position is exactly what it was before.